After signing in, whether through login or Landing, the menu container opens as a modal page and stays on the modal stack. The Shell navigates through the application's main page, as BaseMenuData.NavigatePage does, and so does not find the menu there. Menu navigation therefore misbehaves. The signed-in menu should end up as the application's main page, the same way the brands' own nav containers do.

NavCtr is a NavigationPage whose root is the menu built from the options' MenuData. Its constructor sets the bar colours, registers itself on the DataManager, and wires a Popped handler. Login and Landing push it modally, so Application.Current.MainPage is still the login page underneath it. Shell navigation looks for the menu on MainPage, and with NavCtr still modal it is not there. I could change every caller that pushes it. Keeping the fix inside NavCtr leaves both entry points alone and matches how the brands' NavContainer pages behave.

The plan is this. In the constructor, subscribe to Application.Current.ModalPushed. When the pushed modal is this page, unsubscribe so the handler runs only once. Then pop the modal without animation and set MainPage to this. The check against e.Modal matters, because other modals such as WebViews or pickers can be pushed while the subscription is still live. A test should confirm that after login MainPage is the NavCtr, that the modal stack is empty, and that a later modal push does not trigger the swap again.